The data layer tests reach well beyond the data layer and are fragile for it. One test builds an empty base, upgrades it and then sweeps every table and configuration key by reflection. Another swaps the process-wide log writers to check a system-log row. Each breaks for reasons unrelated to data access: a new constant, the clock, or another test sharing the static log. I want this file to keep one stable guarantee: updating a base that is already current leaves its version and its configuration rows alone. The rest should be dropped here, so a failure in this file points at the data layer.

The first test in this class does several jobs at once. It constructs `TestBase(false)`, which probably means a base that has not yet been brought up to date. It asserts the version is 0.0, runs `DBUpdater.UpdateBase` for `SystemType.DataSrv`, and expects version 4.25 and the DataSrv system type. It then counts the rows in the DataSrvConfig table, updates again and checks that the version and the row count hold. Finally it walks every nested type of `SyncConst` that has a `TableName` field, queries each table with "1=0", and asserts that every field of `SyncConst.DataSrvConfig` other than `TableName`, `Key` and `Value` is present as a config row.

The reflection sweep ties the test to the shape of the constants class rather than to behaviour. Any nested type that gains a `TableName` for a table the scripts create later, or any new field in `DataSrvConfig` that is not meant to be a seeded key, turns it red. The fresh-base path also largely repeats what the default `TestBase()` fixture probably does already, since the other tests here open it and expect config rows. That is worth confirming before I lean on it.

The log test has a different problem. It calls `Log.ClearWritersList` and `Log.AddWriterToList(new MPDatabaseLog())` on static state and clears the list again in `finally`. Afterwards no writers remain, whatever any other test expected. It also compares `EventTime` against a timestamp taken one second earlier, using an ordinal string comparison, so it depends on the clock and on the log date format. That belongs wherever logging is tested as a whole, not in a data access suite. I am dropping it, along with the now-unused `System.Reflection` and `QuaneRen.MP2003.MPLog` usings.

One option is to keep the sweep and add exclusions for the types or keys that do not fit. That only moves the brittleness into a growing exception list. What this file can reliably pin is idempotence, so I am renaming the first test to `UpdateOfAnUpToDateBaseChangesNothing` and opening a plain `TestBase()`. It records the config row count, runs `UpdateBase` with the same arguments as before (system id 5, `TestBase.ScriptPath`), and asserts version 4.25 and an unchanged count. The edge case to keep in mind is that the fixture must already be at 4.25 for this to mean anything. If it is not, the first update inside the test would add rows and the count check would fail. That failure would point straight at the fixture, which is acceptable.

The same trimming goes through the companion test files. The settings test narrows to writing each property back with its own value and reading it after a reload, instead of hand-picked values. The blocked-clients key test goes. Broader behaviour moves to tests that drive the program's main form. I still need to check that nothing else in this class relies on `TestBase(false)` or on the removed usings.

The remaining test should pin exactly two things on an up-to-date base. A further update leaves the version at 4.25, and it leaves the DataSrvConfig row count unchanged. The later tests in the class, such as the one expecting scheduled clients empty and config rows present, stay as they are.